The utility shop screen cannot actually sell anything. The defence-ammo restock does nothing when pressed. Its slider is never limited to what the ship can hold, and its button never reflects whether the player can afford it. Refuelling also has no purchase action, and its button stays enabled even when the fuel costs more than the player has. Closing the shop goes through a different NPC reference than the one the screen is working with. Players should be able to buy fuel and defence ammo, pay the price shown, and see that buttons are disabled when a purchase isn't possible.

The screen's per-frame update reads currentNPC to cap the fuel slider at the ship's fuelFit() and enable refuelling. It enables refuelButton whenever there is room for fuel, without comparing fuelCost against PlayerData.Money. It computes ammoCost from ammoSlider.value but never sets the slider's maximum, and it never toggles ammoSlider or restockAmmoButton. restockShipDefenseAmmo has an empty body, and nothing buys the fuel chosen on the slider. closeShop triggers npcTrigger, while everything else in the screen uses currentNPC. The comment above the fuel check also says the dereference fails every frame until updateItemList runs. That reads as an open bug rather than a documented precondition.

I'll keep a single NPC reference. closeShop should use currentNPC, which updateItemList sets before the screen is shown, so the separate npcTrigger path goes away. I'll reword the comment to state that precondition. For ammo I'll follow the fuel pattern: the maximum is maxDefenceAmmo minus defenceAmmo, and the slider is interactable only when that is above zero. The button also needs the player to afford ammoCost. The refuel button gets the same affordability check.

The purchase actions take the shown cost through PlayerData.TakeMoney. They apply the rounded slider value, through ship.refuel for fuel and by adding to defenceAmmo for ammo, then reset the slider to zero. That way the next frame recomputes the cost and caps from the new state. I still need to check what TakeMoney's boolean argument means and confirm that passing true matches other shop purchases. I also need to confirm the refuel button's OnClick is wired to the new method.

Tests should pin down several things. A purchase deducts exactly the displayed cost and adds the rounded amount. The slider returns to zero afterwards. The ammo slider's maximum equals the missing ammo. Both buttons are disabled when the cost exceeds the player's money or when the store is already full.